In a goods receipt line, the lot grid stays empty. The lines loaded with their lot do not show the lot code or the expiry date. The grid should show the lot, expiry date and quantity of each lot on the line, so users can see what was received.

The listing for receipt line traceability (ABS_Listado_COM_EntradasMercanciaLineas_Trazabilidad) defines columns that are read by name from each row object. The model that the data class returns, INTERNO_COM_EntradasMercanciaLineas_Trazabilidad_Listado_Modelo, holds the loaded lot only as a nested object, Articulos_Trazabilidad_Modelo. So it has no property called lote or fechaCaducidad. The lookup finds nothing for those columns, and the grid stays empty.

I will add two read-only properties to the model, lote and fechaCaducidad, that pass through to Articulos_Trazabilidad_Modelo. When there is no loaded lot they return null, so fechaCaducidad is a nullable DateTime. I choose this over renaming the listing's columns to nested paths, because the grid resolves flat names. It also keeps the data class as it is. A test should insert a lot, a receipt header, a line and a traceability row. It should load them through Obtener_EntradaMercanciaLinea_Trazabilidad_PorLinea and resolve every listing column by name. Then it checks that lote, fechaCaducidad and cantidad come back with the inserted values.